The audio manager's public surface is larger than it needs to be. Volume, VolumeMusic and VolumeSounds are exposed for reading back. PlaySound also silently swallows a null clip, which hides missing or misassigned assets. Volumes should only be settable through the manager, and a missing clip should no longer be quietly skipped.

Right now each of the three volume properties stores the value in its backing field and calls UpdateVolumes on set. Each also has a getter that returns the field. PlaySound returns early when clip is null, so a broken reference just produces silence with no trace. I am dropping the getters so the properties become write-only. The manager then only pushes values into the sources, and whatever owns the settings stays the place to read them from. I am removing the early return rather than adding logging inside it, so a null clip goes through the normal path and is not masked in the manager.

Anything that currently reads Volume, VolumeMusic or VolumeSounds will stop compiling, so every caller needs a look and probably has to read from the settings source instead. For the null case, PlaySound will now pick a free source from musicSources or sfxSources, or take the path where none is found, before any clip is involved. What Unity does with a null clip after that still needs checking. Tests should confirm that each setter still triggers UpdateVolumes and that PlaySound with a null clip no longer exits early.